The click action that switches to a unit is written out twice as identical anonymous delegates. One is assigned after the fades finish, and the other is assigned when a non-current unit that can still move is shown. Each copy locks input, asks the war field to change the current unit, and unlocks input if that fails. The behaviour should live in one place so the two paths cannot drift apart when one is edited.

Right now, two separate places set `onClick` to a delegate with the same body. The first is the coroutine that waits for the fades to end and then calls `callback`. The second is the branch where `warField.GetPlayerBySide(unit.Side).Deck.CurrentUnit != unit` and `unit.CanMove()` is true. Each delegate calls `warFieldController.UIRootController.LockInput()`. Then, if `warField.ChangeCurrentUnit()` returns false, it calls `UnlockInput()`, because nothing else would unlock input afterwards. The second copy already carries a comment pointing back to the first, which shows the duplication is known to be fragile.

I'll move that body into one private instance method and assign it as a method group in both spots. A shared `Action` field would also work, but a method is simpler, and a doc comment on it can hold the explanation about unlocking. The delegates capture only `warFieldController` and `warField`, so a method reads the same state and behaviour should not change. The one point to check is that `warField.ChangeCurrentUnit()` takes no unit argument, so it does not depend on which unit was clicked. A test should check that a failed `ChangeCurrentUnit` leaves input unlocked and a successful one leaves it locked, from both assignment paths.